When the player pushes diagonally into a stone, the game should slide them along whichever axis is free. Today the axis checks in PlayerMovement never tell the two directions apart, so the sliding fallback never kicks in. This matters because movement near stones feels stuck or wrong.

The method returns early when the vertical axis is 0. Otherwise it builds two probe points, directionX and directionY, and linecasts against the "Obstacles" layer to set obstacleXAxis and obstacleYAxis. Both probes are the same point: position plus the combined direction vector. On top of that, the Y linecast targets directionX. So the two flags are always equal, and the branch "only Y blocked, move along X" (and probably its mirror) can never be taken.

I am making each probe single-axis. The X probe moves one unit by the sign of the Horizontal input with y unchanged. The Y probe moves one unit by the sign of the Vertical input with x unchanged, and the Y linecast uses directionY. I am not reusing `direction` split into its components, because its length may not be one tile. A one-unit step matches the integer tile grid the level uses. One edge case needs a look: Mathf.Sign(0) is 1, so with no horizontal input the X probe points right.

A test should put the player next to the stone, hold a diagonal input into it, and check that the player moves along the open axis only.